The bookmark pane cannot yet build or lay out its outline view. It has no scrollable panel of bookmark nodes and no scroll bars that follow the outline's size. Long or deeply nested outlines need to scroll both ways. Resizing the pane, or expanding and collapsing nodes, must keep the scroll ranges and positions valid. Right-to-left layouts must mirror correctly, with the vertical bar on the left. Without this, large outlines in the viewer's side panel are clipped and cannot be reached.

BookmarkPane already has a static scrollBarSize and a HandleHorizontalScroll routine. That routine's right-to-left placement assumes two things: the vertical bar is always present, and the horizontal bar's LargeChange equals the visible width. What the pane lacks is the code that creates the bookmark panel (the new @as class, which lays out BookmarkNodes in x() and reports ContentSize) and the two scroll bars. It also lacks code that sizes all three whenever the pane resizes or its RightToLeft changes. I plan one setup method and one layout handler, the setup method wiring Resize and RightToLeftChanged to HandleLayoutChanged.

For the layout, I first call bookmarkPanel.x() so that ContentSize is current. The visible width is the pane width minus the vertical bar, never below 1. The horizontal bar shows only when the content is wider than that. The height then loses the bar's thickness if it shows.

I keep the vertical bar always visible and only toggle Enabled, because hiding it would shift the panel and break the offset HandleHorizontalScroll computes. For each bar, Maximum is the larger of the content and the viewport, minus one, and LargeChange is the viewport. Value is clamped to content minus viewport, floored at zero. A pane that grows past the content then snaps back, not leaving empty space. When right to left, the vertical bar sits at x 0 and the horizontal bar starts after it.

The panel gets at least the visible width, so right-aligned nodes have room. I finish by calling HandleHorizontalScroll with an EndScroll event at the current value, which places the panel without duplicating that logic. Clamping the vertical Value raises ValueChanged, which re-runs x(), so node positions follow. I should check that ordering holds up when the content shrinks under a scrolled pane.

Tests should cover several cases:
- Content shorter than the pane leaves the vertical bar disabled at value 0.
- Content wider than the viewport shows the horizontal bar and reduces the height by the bar size.
- Shrinking the content or enlarging the pane clamps both values.
- Right-to-left places the vertical bar at the left edge, with the horizontal bar offset by the bar width.
- A very small pane never produces a zero or negative width or height.